Every ICommand class in the ViewModel namespace holds its SwitchingViewModel in a field called obj and takes a constructor parameter called _obj. These names say nothing about what they are, which makes the commands harder to read and maintain. The reference should have a descriptive name that is the same across all of them.

ChangeCommand keeps a private SwitchingViewModel field named obj. The constructor takes _obj and assigns it. CanExecute returns obj.ButtonsEnabled, and Execute awaits obj.Change(). The sibling commands use the same field and constructor pattern: RemoveAllCommand, AddVideoTitleCommand, PressFS, VideoFS, PressMode, RemoveCommand, TitleCommand and PlayVideoTitleCommand, though TitleCommand and PlayVideoTitleCommand check TitleButtonsEnabled instead. The only trouble is naming. "obj" hides that this is the view model, and the underscore-prefixed parameter is unusual for C#. I'll name both the field and the parameter viewModel and use this.viewModel in the constructor to tell them apart, since that's the usual C# idiom.

This is purely a rename and behaviour does not change. The field stays private, so outside code can't see it. Renaming the constructor parameter could only break callers that pass it by name, and those probably don't exist, but the constructions of these commands in SwitchingViewModel are worth a quick search. The existing command tests, if there are any, should pass unchanged.